In the EMR report for a patient's admission and bed details, the header labels print their placeholders literally. The page shows text such as "Số vào viện: {?maba}", "- Họ tên người bệnh: {?pHoTenBN}", the age and sex line, the bed ("giường") and room ("buồng") lines, and "- Chẩn đoán: {?pChanDoan}" as raw tokens instead of the patient's values. These fields have to show the real admission number, name, age, sex, bed, room and diagnosis that the caller supplies as report parameters. Otherwise the printed document is not usable as a medical record.

Several XRLabel controls in this report's designer code have their Text set to strings with embedded tokens. Text24 uses "{?maba}". Text5 uses "{?pHoTenBN}". Text6 uses "{?pTuoi}" and "{?pGioiTinh}". Text3 uses "{?pGiuong}", Text4 uses "{?pBuong}", and Text9 uses "{?pChanDoan}". The curly-brace, question-mark form is not something the DevExpress expression engine knows. XtraReports treats such a label's Text as a plain literal and prints it exactly as written.

DevExpress only substitutes parameter values in a label's text through its own bracket syntax, [Parameters.name], which it evaluates at render time. The fix is to rewrite each token in place to that form and leave the surrounding Vietnamese caption text and spacing alone. That gives "Số vào viện: [Parameters.maba]" and "[Parameters.pTuoi]   Nam/nữ : [Parameters.pGioiTinh]", and the same for the others. Labels with more than one token, like Text6, work because bracketed expressions can be mixed with literal text in one string. Another option is to assign each label's text from code after the report is built. I prefer the bracket form: it keeps the binding inside the report definition, it survives reprinting, and it shows up in the designer. Padding, size and alignment on these controls stay as they are.

The bracket syntax resolves only if a parameter with exactly that name exists in the report's Parameters collection. So I still need to check that maba, pHoTenBN, pTuoi, pGioiTinh, pGiuong, pBuong and pChanDoan are each declared, with names matching case for case. If one is missing, the label shows an error marker or an empty value instead of data. I also need to check what the calling form does. It probably assigns these parameters by name before it shows the report, and any code that used the old token names or string-replaced the braces would have to change to match. Other labels elsewhere in this report probably use the same brace pattern and should be converted too. I should also check whether parameter prompting is turned off, so the user is not asked to type in values the code already provides.

Some edge cases. A null or empty parameter should render as blank after the caption, not as the token. Vietnamese diacritics in values must come through intact, which depends on the fonts already set on these labels. Long diagnosis text in Text9 has a fixed width and may wrap or clip, the same as before.

To test, I would build the report with known parameter values and export or render it. Then I would check that each of these labels holds the caption followed by the supplied value and contains no "{?" or "[Parameters." text. The combined age and sex label should show both values in order. A second check with empty values should confirm the labels fall back to caption-only text.